This class refers to the Word interop types (the document, document type, content control and content control type) through a short `word` alias rather than their full namespace. The sibling Word assigned-unit classes are moving off that alias too. Every Word interop reference here should be written so it no longer depends on the alias. Then the class keeps compiling on its own, and reads the same way as the other units. The template check and the document it works on must behave exactly as they do now.

Right now the class holds its document in a field typed `word.Document`. `isBasedOnTemplate` takes a `word.Document`. It compares `document.Type` against `word.WdDocumentType.wdTypeDocument` and returns True when the two differ. When the document has exactly 2 content controls, it loops over them as `word.ContentControl` and flags `isContentControlText` or `isContentControlCombo` from `word.WdContentControlType.wdContentControlText` and `wdContentControlGroup`. All of these resolve only because `word` is an alias for `Microsoft.Office.Interop.Word`, probably a file or project import. The other units (AU3x8506, AU3x8706) write the same alias as `Word.`, and they are being switched to fully qualified names as well. Once the alias is gone, this file will stop compiling.

I could add a plain `Imports Microsoft.Office.Interop.Word` instead. But unqualified names like `Document`, `Row` or `Application` could then probably collide with other imported types. That would make call sites such as `My.Component.ApplicationManager.Application` harder to read. Writing the full namespace at each use is unambiguous and matches what the sibling classes now do. The cost is longer lines, and I accept that.

Nothing about behaviour changes. The enum members and their values are the same, so the `<>` check on the document type and the `=` checks on the content control types compare the same things. The count test against 2 and the True/False results of `isBasedOnTemplate` stay as they are. I still need to search the rest of this file, and the other Word units, for any `word.`/`Word.` uses I have not reached. The test I care about is that the project builds without the alias. Beyond that, a non-`wdTypeDocument` document should still make `isBasedOnTemplate` return True, and the content-control branch should give the same result as before for the sample template.